When a dialogue's finish callback starts another dialogue right away, the controller goes on to tear down the new one. It marks the dialogue as not started and hides the skip button, so the chained dialogue then runs in a broken state. Separately, sound effects can remain muted after a dialogue is reset. Chained dialogues should keep their own state, and effects should be playable again after a reset.

At the end of a dialogue, the finish path calls m_CallbackFunciton first. That ordering is deliberate, so that a NextDialogue call from inside the callback is not ignored. After the callback returns, the same path sets m_IsStarted to false and, unless m_FinishWithActiveSkipButton is set, calls OffSkipFunction. If the callback started a new dialogue, that cleanup hits the new dialogue: it is flagged as not started and loses its skip button. I'll add a dialogue serial counter, m_DialogueSerial, and bump it each time the start path sets m_IsStarted to true. The finish path records the serial before invoking the callback and only does its cleanup if the serial hasn't changed. A plain boolean wouldn't work here, because m_IsStarted is already true both before and after a restart. A counter can tell the two dialogues apart.

In Init, I'll also set SoundManager.Instance.canPlayEffect back to true. Something probably turns it off during dialogue or skipping, and it needs restoring on reset. The code that turns it off still needs a look. Tests should check two things. First, a callback that starts a new dialogue leaves m_IsStarted true and keeps the skip button visible. Second, a callback that starts nothing still clears the state as it does today.